The event-view UI test repeats the same wait, closing any first-time home hint and then waiting until the event view owns input, in two places. It also does not say why it keeps closing bubbles. The test should state that intent once and reuse it, so the two waits cannot drift apart.

The test opens the event button and finds the single EventView. It then waits twice with an identical inline lambda, once before a team is picked and once after. The lambda calls CloseHomeBubble on eventView and returns whether home.ModalControl is eventView. The duplication hides that both waits mean the same thing: dismiss any first-time hint as a player would, then the overlay takes input. If one copy is edited later, the two checks could quietly diverge.

I'll hoist the lambda into a local Func<bool>, eventViewTakesInput. A short comment will explain the hint closing. Both RunUntil calls will use it, keeping their own messages, "the teams are shown" and "the event is shown". Behaviour stays the same. CloseHomeBubble still runs on every poll and the condition is unchanged. Func needs System in scope; the file probably already has it, but I should check. The test should still show that after joining a team the event view regains modal input, and that tapping at (-20, -20) hides it.